The SAF-T export's header loading in bllSaft sets six header values that the class never declares, so the class does not build. They need to exist as class fields of the right type, so the export compiles and the file header gets filled.

In bllSaft, carregarDados fills btb through btm and then assigns G, g, H, h, I and i. G, g and H come from BLL_Enum.Enum_reg lookups, and h comes from a column of the issuer data row. I and i are DtInicio and DtTermino formatted as text, so they hold the first and last day of the period. The field list declares btb to btm but none of these six, so those assignments do not compile. Every right-hand side yields a string, so I declare all six as private strings next to the existing btb–btm line. C# is case-sensitive, so G and g, H and h, and I and i are distinct fields. Local variables inside carregarDados would also compile, but other parts of the class probably read these values when writing the header, so they belong in class fields. That still needs a look.

I also update the header comment to list the six fields and to say that I and i are the period's first and last day. Elsewhere, the loader switches to carregarDadosEmitente, and the query helpers Retorno_tabela and LeituraInt are needed by SomarValorDiario and SomarValorMensal. A test should confirm the class builds, and that after carregarDados, I and i hold the formatted DtInicio and DtTermino, with h taken from the issuer row.